The trader investment views decide whether margin debit applies by comparing InvestmentType with the bare number 1. The same check appears in the sell result title, the recovery offer, the share message and the buy/sell debit display. A reader cannot tell that 1 means a marginal investment, and the repeated literal is easy to get wrong when a check is added or changed. The views should name the marginal investment type wherever they test for it, with no change to what players see.

In this view the debit is counted in three places, and each uses the test UserTraderInvestment.InvestmentType == 1. The sell container takes profit as TotalSellPrice minus (TotalBuyPrice plus the debit truncated to long). The SellRecommend branch shows RecoverButton only for Coin investments whose sell price is below buy price plus debit. The share text uses an absolute difference built from a long-truncated debit. The comments explain that type 1 means margin, but that knowledge lives only in the comments and in the magic number. The other view that shows BorrowDebitCurrencyText on buy and a red negative debit on sell makes the same check twice.

I want each of these comparisons to read InvestmentType == TraderInvestmentType.Marginal. The result must stay identical: the Marginal member has to keep the value 1, and InvestmentType must be declared as that enum so the comparisons compile without casts. If the property stays an int, each comparison would need a cast back to int, which defeats the purpose. So I need to look at where InvestmentType is declared and where it is deserialized, and confirm the server value still maps cleanly. I also want a project-wide search for other "InvestmentType == 1" or "!= 1" checks so none are left behind.

The arithmetic stays as it is, including the float-versus-long truncation differences between the recovery check and the share text. A test should pin down that a marginal investment with sell 1500, buy 1000 and debit 600 still gives a loss of 100. It should also check that a non-marginal investment ignores the debit, and that recovery visibility for Coin investments is unchanged.